When the system reports no Favorites folder, the app creates a fallback folder in the user's home, but its name is a fixed literal. The tree's root node takes its label from a different source. The two names should come from one place so the folder on disk always matches the label the user sees.

Today the form asks `Environment.GetFolderPath` for `SpecialFolder.Favorites`. If that returns an empty string, it creates a folder under `SpecialFolder.Personal` with a plain string literal as its name. A few lines later, the root node of `Treeview1` is labelled with `StringDecoder.Decode(...)` on an encoded string. So the name on disk and the name in the tree come from two separate places and can drift apart.

I'll build the fallback folder's name from the same `StringDecoder.Decode` call the root node uses. A shared constant would also work, but the decoded label is already how this form names the root, so reusing it keeps one source with the least churn. `CreateDirectory` returns the existing folder if it is already there, so repeat starts stay harmless. The decoded text must be a valid file name for `Path.Combine`, which still needs a look. The tests are also moving from literal extension, section and icon-key text to shared names. A test should check that when no Favorites path is available, the created folder's name equals the root node's text.